On the member deposit screen, entering a second member after a first one keeps the first member's chosen card and the employees credited on it. A deposit for the new member can then land on the old member's card and credit the wrong staff. Entering another member should start fresh, so checkout without a chosen card warns "请选择要存款的卡项!" and saves nothing.

The member-entry handler, button会员进入_Click, probably only reloads the member's own details. The selected card and m_SaleProfitInfoList seem to survive from the previous member. If the user then types an amount into textBox存款金额 and checks out, the save probably still targets the earlier card, CZ01. It would raise that card's 套餐金额 and write sale and profit rows for the earlier member's employees. The cure is to clear the chosen card and the employee list whenever a member is entered. I don't want to rely on the checkout path to notice the mismatch. That way the existing "please choose a card" check fires naturally, and no leftover employee can leak into a new sale.

The test needs a second member, M002, so the shared EnterMember helper has to take a member number, defaulting to M001. The test enters M002 after Prepare() and types 1000 as the amount. At checkout it should expect exactly the one prompt "请选择要存款的卡项!". CZ01's 套餐金额 should still be 1000, which I take to be its value before the attempt. All four row counts for the serial number should be zero, and m_SaleProfitInfoList should be empty.